The billing control's partial class keeps its state in private fields whose names say nothing. Examples are gBKcHu9eEmo for the screen mode, onCcHgNxESY and xeScH1ut8V3 for the two cached customer lists, and kE8cHYvUP69 and Vc0cHjOEpjA for the memo flags. Code that switches on the mode or looks up customer notes can only be understood by tracing each field back to its declaration. These fields should have readable names that say what they hold, used the same way in every file of the control. The billing form's behaviour must not change.

In this file the checkbox handling for password delivery, urgent transport, delivery notice and receipt switches on gBKcHu9eEmo to decide the icon for Immutable, Turnout and the other modes. Delivery on arrival hides the arrival outlet picker in Turnout mode and shows it again when unticked. Two more checks compare gBKcHu9eEmo with EnumFunctionUIType.Turnout, including the one that copies a contact into txtPlanPickUpAddress only when that box is blank. The customer memo lookup walks onCcHgNxESY, or xeScH1ut8V3 for the other party. It takes the note of the first entry whose CustomerName equals the entered text, then sets kE8cHYvUP69 or Vc0cHjOEpjA along with the note text and the message icon.

Nothing here is broken; the problem is readability. The declaration of gBKcHu9eEmo already has a summary comment saying it is the screen mode taken from the opening function, but the customer lists have none. That comment is far from the code that uses the field, though. A reader of a switch on gBKcHu9eEmo cannot tell that it is the UI mode. I plan to rename the fields themselves: functionUIType, listCustomer, listProxyCustomer, hasConsignorInformationMemo and hasConsigneeInformationMemo. I prefer this to adding wrapper properties or more comments at each use. Wrappers would leave two names for one piece of state, and comments drift.

Because the class is split over several partial files, a rename has to touch every reference at once or the build fails. The constructor assigns the mode, and the declaration block has to be renamed there too. While I'm in that block I'll give the skin colours and images, the number tip dropdown, the current note, the station dictionary and the carrier and arrival station lists readable names as well. The callback file uses the current note and the arrival station lists, the error helper and the photo focus flag, so it changes too. The insurance prompt and the read-only handling check the mode against JuMaoPickUp and InTickets. I should also search the designer file and any string-based lookups for the old names, though probably none exist. Some opaque names in this file stay for now, such as pPFcHCl4Fqm, CtEcHnGM0Qs, OaEcHDwrRYx and dVucHGvOaNI, and I'll leave them alone to keep this step reviewable.

The main risk is a new name colliding with an existing member. currentConsignmentNote sits next to m_consignmentNote, and listArrivalStationState next to the list it pairs with. They are distinct identifiers, but a global replace could still hit a substring by accident, so I'll use the IDE's symbol rename rather than text replacement.

Logic must stay exactly the same. The null check and the Count > 0 guard before each loop stay, as does exact string equality on CustomerName. The rule that a missing memo clears the flag only when isDelivery is false also stays. The Turnout comparisons, including the blank-or-whitespace guard on the pickup address, keep their operators. The switch case groupings and their default branches are not touched.

Tests should pin down behaviour rather than names. A customer whose cached entry has a memo should light the message icon and set the matching flag. With no match, or an empty or null list, the flag should clear only when not in delivery mode. In Turnout mode, ticking delivery on arrival should hide the outlet picker and unticking should show it again. The pickup address should be filled only when it is blank. Beyond that, a clean build across all partial files is the main check that no reference was missed.